Clicking a country's flag in the UN voting panel selects the wrong province: the camera pans to that country's capital, but the selection goes to the current player's capital. A click should both move the camera to and select the clicked country's capital, and a test should cover this.

In UiUNVotingFlag's click handler, the guard and the SetTarget call both use the local currPlayer, which is the country the flag represents. SelectProvince, however, is given CurrentPlayer.CapialProvince. That is a different name, probably the human player's country. So the camera moves to the flag's capital while the selected province is your own capital. The guard also never checked CurrentPlayer, so this was probably a typo and not a design choice. The fix is to pass currPlayer.CapialProvince to SelectProvince so it matches SetTarget. I don't need to change anything in CurrentPlayer itself.

The UN test already sets up a resolution where beta votes in favour, so I'll extend it there. In the voting panel I find beta's active UiUNVotingFlag by matching its Image sprite against beta.Country.flagSprite. Then I call OnPointerEnter and check that a tooltip line contains "Total : 13%", which confirms the reasons tooltip shows up. After that I call OnClickAction and assert that gm.camSelector.SelectedProvince equals beta.CapialProvince. Beta is not the player, so this assertion would fail with the old code.